The markup flyout needs a "Set as default" button, but the Markup.SetAsDefault feature only offers its menu handler, with nothing a view can bind a button to. The button should run the same action and follow the feature's enabled state.

Today MarkupSetAsDefaultFeature is a plain Feature. Its constructor passes the "Markup.SetAsDefault" id and the StrSetAsDefault label to the base class and sets Handler to SetAsDefault. That serves the menu path. A flyout button bound through the view layer needs an ICommand. The neighbouring ProjectFileRevisionHistory feature takes the same approach, exposing a command for its button. I will add a public ICommand field built in the constructor as a RelayCommand from Mirilix.Core.Framework. That means importing that namespace.

The command's execute delegate is SetAsDefault itself, so the button and the menu share one code path rather than two copies. Whether SetAsDefault's signature fits RelayCommand's delegate still needs a check. Its can-execute delegate reads the feature's Enabled. One edge case: a bound button may not re-query CanExecute when Enabled changes. The view might need to raise CanExecuteChanged, and that needs a look. A test should check that executing the command does the same as the handler, and that CanExecute tracks Enabled.